The library cannot tell callers what CPU architecture a DLL's PE image targets. It also has no type-code enumeration that covers fixed-point and byte-array data types alongside the standard ones. Callers want the DLL machine architecture, a 64-bit answer, and integer classification that follows System.TypeCode values.

Today the enum region of this file ends with the comparison-mode enum, so there is no enumeration for the COFF header's machine field and nothing that extends System.TypeCode. I am adding TypeCodeExtended so that its members carry exactly the System.TypeCode numbers, with FixedPoint at 19 and ByteArray at 20 following String at 18. That lets an integer check work on a numeric range instead of a hand-kept list. The range SByte through UInt64 is 5 to 12, and Boolean, Single and the new kinds all fall outside it. I am also adding MachineType as a ushort enum holding Unknown, I386 0x14C, IA64 0x200 and AMD64 0x8664. Backing it with ushort lets me cast the raw two-byte field straight in.

Since an unlisted value like 0x1C0 still has to round-trip, GetDllMachineType should return the raw cast. IsDll64Bit should give true for AMD64 and IA64, false for I386, and null for anything else. A missing file gives Unknown, and a file with no PE signature throws. The tests need to cover each of these cases, and the DataType integer mapping still needs a look.